Several operation primitive names do not match the view models that the factory builds for them. Examples are the misspelled ParameterDominaton, SetErrorPopable, the odd CancelOnThetaEncoderErrorViewModel, InitPrintHeadAxis against InitPrintheadAxisViewModel, and the casing mix of HrwMain, WetHow… and PostPrintUVScanning. This makes the factory hard to read and search: someone looking for a view model's primitive has to guess its spelling. Each primitive's name should equal its view model's name without the "ViewModel" suffix, the same way the view and drawing-operator factories are being aligned. The set of primitives and what each one opens should not change.

The view-model factory picks a view model with a long chain of equality checks on OperationPrimitive. The comment above the chain says it costs up to about 150 comparisons. Most branches already follow one rule: the primitive's name plus "ViewModel" gives the class that is built. A handful do not. ParameterDominaton is a misspelling and builds ParameterDominationOperationViewModel. SetErrorPopable builds SetErrorPopupableViewModel. CancelOnThetaEncoderErrorViewModel carries the suffix inside the enum name. InitPrintHeadAxis, HrwMain, PostPrintUVScanning, WetHowMain, WetHowSetHeadboardVpp and WetHowFireAll differ from their view models only in casing.

The cause is that the enum names were never held to the class names. The other factories have the same drift, for example MaintMoveToSS against MaintMoveToSsView, WipeServiceStation against MaintWipeView, and Duration against PrimitiveDurationDrawingOperator. So I am renaming the enum members to match their views and view models. In this file the only change is the member each branch compares against. Every branch still returns the same view model type with the same constructor arguments, including the dragCanvas argument that SetErrorPopupableViewModel receives.

The chain itself invites a rewrite into a switch or a lookup table. I am leaving that alone on purpose. This is a naming change, and keeping the structure and order of branches the same makes it easy to check that no mapping moved. A reflection-based "name plus ViewModel" lookup would be tempting now that the names line up. But the mapping is still irregular in places, for example constructors that take different arguments, so the explicit branches stay.

The enum declaration has to be renamed in step with this file. The view factory and the drawing-operator factory also need their cases updated, and their comments explaining name mismatches, such as PostAirBlast opening AirBlastFinalizeView, should shrink or go away. Every other reference to the old member names needs a search, because any one left behind fails to compile. That failure is useful, since it catches stragglers.

The subtler risk is anywhere an enum member's name is used as text rather than as a symbol. The drawing-operator factory turns type.ToString() into a title through CamelCaseConverter.CamelCaseToFullString, so renamed members probably change how some titles read. For example, HRWMain and WetHOWMain split differently from HrwMain and WetHowMain. If configurations or stored sequences save primitives by name, old data would no longer parse after the rename. I still need to look at how operation configurations are saved before committing. If names are saved, an alias or migration is needed. If numeric values are saved, the member order must stay the same.

A test should go through every OperationPrimitive value the factory supports and check that the returned view model's type name equals the enum name plus "ViewModel". ParameterDominationOperation should pass that rule without an exception. Such a test would have caught CancelOnThetaEncoderErrorViewModel and stops the drift from coming back. A second check should confirm that the renamed primitives still produce the same view model types as before, so a casing change has not quietly sent a primitive to the fallback path.